With the PostgreSQL schema comparison option MappingIgnoreCase turned on, synchronizing a table whose source copy has a foreign key the target lacks does not reliably produce a correct script. The added constraint should reference the source key's table, for example "REFERENCES public.customer(id)". After the script runs, comparing the two databases again should show every table as equal. Case-insensitive mapping is a supported option, so adding a missing foreign key under it must work the same way it does with case-sensitive mapping. A regression test should cover this scenario.

Right now the synchronization context's side object answers GetDependencies with null, and its comment says the comparison reads no dependencies of its own. When an object kind scripts an added foreign key, it has no dependency information that points from the key to the table it references on the source side. It probably falls back to resolving that table some other way. Under MappingIgnoreCase that fallback is where I expect the wrong table or wrong name to come from. I could patch the foreign-key scripting to look up the referenced table by name. But case-insensitive mapping is exactly where name lookups go wrong, so I would rather give the context real dependencies.

The plan is to pass the IoC container into SchemaSyncContext and its Side, resolve the provider's DependencyBuilder, and initialize it with the comparison's object type filter, that side's described objects, the connection, server information and options. The dependencies are built once, on the first call. For dependents I scan all lists for entries whose DependsOn is the same object reference. For an object with no entry I return an empty list rather than null. GetActions has to pass Container as well.

A side can be a snapshot with no connection. So LockConnection must tolerate a null ConnectionSupport, and the sequence-ownership catalog query must return early when there is no connection. Other builder paths that read the catalog may still need a look.

For the test, the PgSql Compare helper gains an optional mappingIgnoreCase flag, false by default so the existing tests behave as before. It sets "MappingIgnoreCase" on the options. The new test creates customer and orders in both databases, with the source's customer_id referencing customer(id). It asserts that the script contains "REFERENCES public.customer(id)", executes the script, and re-compares with the flag on, expecting every object Equal. Both databases are dropped in finally.